The shopping cart class refers to DomainRegistrationInfo in two different ways. The field uses the fully qualified name, and the property goes through an odd "Us" namespace alias. This makes the file harder to read. I'd like one consistent, plain way to reference the type, with no change in behaviour.

Right now the file imports Zalnorex.Data.Provisioning.Domains only under the alias "Us". The private registrantInfo field spells out the full namespace path. The public RegistrantInfo property uses Us.DomainRegistrationInfo. It is the same type written two ways, and the alias name says nothing about what it points to. I'll replace the alias with an ordinary using directive for that namespace and write DomainRegistrationInfo unqualified in both places. Keeping the alias and just renaming it would still leave a qualifier that adds nothing.

The main risk is a name clash. If Zalnorex.Database or another imported namespace already has a type named DomainRegistrationInfo, or one that collides with something else in the Domains namespace, the unqualified reference becomes ambiguous or resolves to the wrong type. I need to check that before making the change. The compiler will catch an ambiguity, but not a same-named type in Zalnorex.Database, which takes precedence over the using directive.

Nothing changes at runtime: the property's type and signature stay the same, so callers are unaffected. This goes together with similar naming cleanups in the other data classes. A test only needs to confirm the build succeeds and RegistrantInfo still round-trips a value.